The serial protocol code uses bare numbers for command bytes: 0x04 for hello, 8 for the log-frame CRC special case, and 0x02, 0x05 and 0x07 elsewhere. It also uses a literal 101 for the log version. Readers cannot tell which command a number means without the firmware docs. Protocol values should be named so the code reads clearly and a change happens in one place.

Right now the port probe sends initByte followed by 0x04 and 0x00, and accepts a port only if reply[1] echoes 0x04. The receive path picks even CRC (the "laptimer" case) when the command byte in rxBuffer equals 8. The same literals repeat across the communication layer: 0x02 for memory reads, 0x05 for initialize settings, 0x07 for reset, and 101 passed to LogFrame.Create. Nothing ties these numbers to meaning. The hello byte appears twice, once in the send and once in the echo check, and they could drift apart.

I'm replacing each command literal with a cast from a CommandType enum (CommandHello, CommandGetLogFrame, CommandReadMemory, CommandInitializeSettings, CommandReset). The enum values have to be exactly 0x04, 8, 0x02, 0x05 and 0x07 so the bytes on the wire don't change. Named consts would also work, but an enum groups the commands in one type. The cast to byte is needed because ElementAt returns a byte and the write arrays are byte arrays. The log version becomes LogFrame.LogVersion, which must equal 101. A test should pin the enum's numeric values and the LogVersion value, and check that the hello frame bytes and the even-CRC branch selection are unchanged.